Several test classes each build a temporary game data folder holding a cached save in playerprefs.json, and each does it its own way: separate private helpers and inline file writes with hand-escaped JSON. One shared way to boot the device from a given save is wanted, so tests stay consistent and readable.

Right now StartTests has a private CachedSave(fields, data), AlbumTests has SavedData(object) that serialises an anonymous object, StoryTests.BootWithSave writes the file inline, and HeartTests writes a hand-escaped "{\"UserData\":...}" string directly. SideStoryTests even reaches into AlbumTests.SavedData. They all do the same thing: make a temp subdirectory whose name starts with "game" and write playerprefs.json with a UserData field that holds the save as a JSON string. The Device class already reads that same file back in its Save property, so the writer belongs next to the reader.

I'll add a public static Device.CachedSave(string userData, string data = null). The optional data keeps StartTests able to rewrite an existing folder for its second boot. It takes a string rather than an object so that BootWithSave's concatenated JSON and the literal saves pass straight through. AlbumTests then wraps its object in JObject.FromObject(...).ToString() itself. Each caller switches over, and the old helpers are deleted. The existing tests act as the check, since they boot from these saves.